The shared settings class for the Mibelix.Banco controls is spelled AldaTraettings, with the "S" of "Settings" missing. The typo spreads to every control that reads the house font and colours. The controls should refer to the class by its correct spelling, AldaTraSettings, so the code reads clearly and is easy to search.

This toggle-style control reads its font size and font family from the shared settings class in the constructor. Its Refresh method, which runs on Checked and Unchecked, reads Foreground, Selected and Background from the same class. Right now every reference uses the misspelled AldaTraettings. The type itself is probably being renamed elsewhere, so each reference has to follow or the build breaks. I am doing a plain rename of the identifier and not adding an alias under the old name. An alias would keep the typo alive and leave two names for one thing.

Behaviour should not change. The same members are read in the same order, and the try block still wraps the constructor work. Other controls need the same rename: the text boxes (including the grid font size), the combo box with its grdCustom.ZeileMarkiert and Ungerade references, the radio button, the check box and the others. I still need to check XAML and any reflection-based lookups by name. A test only needs to confirm that the project compiles and that a checked control still gets the Selected background.